UISlideAnimation declares its own fields with redundant self-qualified type names, such as UISlideAnimation.PlayCondition and UISlideAnimation.ShowAnimOperation, even though those types are nested inside the class. This is noisy and inconsistent with a wider readability cleanup. Nothing about behaviour or the serialized inspector fields should change.

Inside UISlideAnimation, the PlayType field is typed as UISlideAnimation.PlayCondition, and the four hidden operation hooks (OpenBeforeOpt, OpenAfterOpt, CloseBeforeOpt, CloseAfterOpt) are typed as UISlideAnimation.ShowAnimOperation. Within the class body the nested names resolve on their own, so the prefix adds nothing. It is only clutter that sits badly with the cleanups going in alongside, like dropping redundant casts and ternaries. I will use the short names PlayCondition and ShowAnimOperation. The default PlayCondition.OnlyForWindow already uses the short form, so this makes the file consistent.

This is purely cosmetic. Field names, types, attributes and defaults stay identical, so Unity serialization and existing prefabs are unaffected, and outside callers keep using the qualified names as before. I should check there is no outer Pal type also named PlayCondition or ShowAnimOperation that could shadow resolution. Inner nested types take precedence anyway. A compile plus a glance at a prefab's inspector is enough to confirm nothing moved.